The FUT and Career test suites repeat the same checks in two places. Each has its own copy of the full-XP level-up test, and the two differ only in which stats fields they set and read. Each tab-walk test also spells out a long chain of clicks, each followed by a pair of show/hide assertions. When one copy is fixed, the other tends to drift. The same behaviour should be covered once for both scenes, and the tab walks should read as short, declarative sequences.

Today FutTests has a fact that starts the "General" scene, sets Stats.currentXP to 50, waits 0.1 and asserts the tuple (level, maxXP, currentXP) is (2, 250, 0). CareerTests has a near copy that does the same against stats3's level1, maxXP1 and currentXP1. Both then check the levelUpSound output and the levelUpTexture picture before and after a 3-second wait. I want one theory with InlineData for "General" and "Career". Only the XP poke differs, so a small branch picks Stats.currentXP or stats3.currentXP1. I also change the assertion to check what the player sees, "2" and "0/250", and not the two different sets of fields. That keeps the test scene-neutral. Its weakness is that "2" is loose text and could match elsewhere on screen, but it pairs with the "0/250" check. The career copy is then deleted.

The tab tests follow one pattern: click a tab, assert its view shows, and assert the previous view (first the home title) is gone. I'll add OpenEachTab on Game. It takes the home text and (tab, view) pairs and carries the previous view forward. Each assertion passes the text as its message, so a failure names the view. The FUT walk keeps its final click on Play, which now also re-checks that SELECT shows rather than only that the profile text is gone. That is slightly stricter than before. The career walk maps straight over.

What matters is that both scenes still level up through the same screen text, sound and texture timing. It also matters that every tab transition still asserts both the appearance and the disappearance.